In the car info control, the vehicle color picker piles up duplicate entries whenever its options are loaded again. Also, when the type or color picker has no selection, or the chosen text matches no option, the selection handlers throw. The exception is caught but the car info is never updated. The picker lists should show each option once, and a missing selection should set an empty value without any error.

When the options collection changes, the code fills VehicleTypePicker and VehicleColorPicker from items, filtering on lDeleted and nbType and sorting by tDescription. Only the color fill appears in this task; I still need to check whether the type fill already clears first. The color fill adds entries without clearing, so every reload appends another full set of colors. The fix is to clear VehicleColorPicker's Items right before its ForEach. I am not adding dedup logic, because the collection is meant to mirror the current options exactly.

In the two selection handlers, VehicleTypePicker.SelectedItem.ToString() throws when nothing is selected. Clearing Items can probably also reset the selection and fire these handlers, which makes that path more likely. FirstOrDefault can also return null, and then result.tDescription throws. Using null-conditional access in both places means that a missing selection or a missing match sets CarInfo.VehicleType or VehicleColor to null. The exception is no longer thrown and logged, and the existing try/catch stays. Tests should check that loading options twice leaves each color listed once, and that clearing a selection sets the CarInfo field to null without an exception.